The confirm-and-delete helpers for datasets and reports return a bool that says whether the user agreed and the items were deleted. Callers apparently have no use for that result, so the return value only adds noise and suggests the outcome matters when it does not. The helpers should just ask the user, delete permanently or move to the recycle bin as asked, and return nothing. User-facing behaviour must not change: the same confirmation prompts, and the same delete or recycle action on Yes.

Right now ConfirmDatasetDelete and ConfirmReportDelete copy their input into an array and hand off to the private ConfirmDelete. That helper picks PermDeleteConfirmation or MoveToRecycleBinConfirmation as the question and shows a Yes/No MessageBox titled AreYouSure. On anything but Yes it returns false. Otherwise it runs either the delete action or the moveToRecycleBin action and returns true. The doc comment on ConfirmDatasetDelete repeats the return contract. This cleanup pass is removing unused members elsewhere too, such as the search-folder accessors, the MTError exception and details, and the ICollectionViewModel collection. This bool probably falls into the same category, nothing acting on it.

I am making all three methods void rather than keeping the bool "just in case". A result nobody reads invites callers to branch on it later, and keeping it means keeping the doc text in step. The early exit on anything other than Yes becomes a bare return. The ToArray snapshot stays, so the lambdas still run on a fixed list. The permanent flag still picks both the prompt and the action.

Before this compiles cleanly I need to look at every call site. Any caller that assigns or tests the result, for example to refresh a view only after a real deletion, has to be reworked. Changing the return type will surface those callers as compile errors. A test should check two things. On No or a closed dialog, neither action runs. On Yes, the action that matches permanent runs exactly once with the full set. That is awkward with a real MessageBox, so probably only manual checking is practical here.